The RabbitMQ exit send interceptor is probably a single shared instance, and it keeps per-call state in instance fields. When several threads publish at once, one call's correlation and resolver state can leak into another's. Each publish should track its own state so exit calls are correlated correctly under concurrency.

The interceptor keeps `_isCorrelatedUpstream` and `_resolver` as plain instance fields. It most likely runs as one shared instance across all publishing threads, so concurrent sends can overwrite each other's values between method begin and the later use in createCurrentExitCall. I'll make both fields `[ThreadStatic]` static. Each thread then gets its own copy without locks, and I don't need to change how state flows from the begin hook to the exit call creation. That relies on the begin and end of one send running on the same thread, which seems likely for a synchronous publish, but I still need to check it.

Thread-static fields live as long as the thread, so a pooled thread would carry a stale resolver into its next publish. To prevent that, I'll reset `_resolver` to null at the start of each tracked begin, just before onMethodBeginTracked. A test should run parallel publishes and assert that each exit call gets its own resolver and correlation flag.